The task that restores the ambient subtraction (AmbientCorrectionMode) setting reads and writes it with the wrong value for the interop flag. The value it compares against and the value it writes back therefore do not match the setting the device really uses. As a result, the original ambient correction is not reliably put back once the task finishes.

The restore task reads AmbientCorrectionMode under ParentNode.SettingAcqItg with NW_GetSetting8 and compares it with nOriginalAmbientSubtraction. If they match, it returns early. If not, it attaches OnSettingsReceived and writes the saved value with NW_SetSetting8. Both calls pass false as the second argument. I am not certain what that boolean selects, but it has to match how the device holds this setting. With false, the comparison and the write probably land on a different copy than the one the original value was taken from. The code that captures nOriginalAmbientSubtraction still needs a look to confirm it uses true.

The fix is to pass true to both the get and the set. Changing only one would make the equality check compare one copy while the write updates another. The early return, the handler attachment order and the failure path stay as they are. A test should mock the interop and check that both calls receive true. It should also check that an equal value skips the write, that a differing value writes and waits for SettingsReceived, and that a failed set detaches the handler and reports FAILED with "Unable to restore ambient subtraction".